SetUpAudio takes five audio file names but ignores all of them. It only attaches highlight handlers to audio fields that are expected to be set already. So any caller that passes file names gets no sound. If the word or definition field is still null, the call fails. Callers should be able to hand over the file names and have the clips loaded from the activity's media and wired to their matching text highlights. The word and definition clips are required, and the other three clips are optional.

At present SetUpAudio never reads its string parameters. It subscribes Started and Stopped handlers on _wordAudio and _definitionAudio without a null check, so both fields must be assigned beforehand. The part-of-speech, extra and extra-detail clips get handlers only if their fields happen to be non-null. The documentation comment openly admits that the file name arguments are not read. In practice this makes the method misleading. The caller supplies names that do nothing, and the real loading has to happen somewhere else or not at all.

I want the method to own the loading. The activity exposes InitializeAudio, which takes a file name and an AudioType, so I'll call it with AudioType.Narration for each clip, assign the result to the matching field, and then attach the handlers. That needs a using for ValneRex.Enum. For the optional clips, the null test moves from the field to the file-name parameter. A null name means that clip is skipped and its field is left as it is. Word and definition are loaded with no check, which fits them being required. A null name there will probably fail inside InitializeAudio, and I still need to look at how that method handles it. I'll update the summary comment to describe the new contract.

Any caller that currently assigns the audio fields before calling SetUpAudio would now load each clip twice, or have its own clip replaced. Those call sites need a look so that each just passes file names. A test should check several things. Each non-null name produces a loaded clip whose Started and Stopped events highlight and unhighlight the matching text. Null optional names leave those fields unset and attach no handlers. Word and definition are always initialized as narration.